The compiler reports warnings for locals that are assigned but never used. Examples include the player lookup after the experience HUD message and a kill-credits value that is set twice. The noise hides real warnings. The warnings should go away, and gameplay must stay exactly the same.

In Score, the block that shows the "+100 Exp" HUD message finishes by calling FindPlayer() and putting the result in a local `player` that nothing reads. In the kill handler, `killCredits` is first set to 10 and then straight away to 50. Only the 50 is ever used when Credits are updated in PlayerPrefs. Both trigger unused-assignment warnings and make the code harder to follow. The spawners have the same pattern, where the result of Network.Instantiate goes into `obj` or `zombie` and is then ignored.

The fix is to drop the `player` local and declare `killCredits` once as 50. One question is whether FindPlayer() has side effects that would be lost if the call is removed entirely. It probably only looks up the player, but I should check it before deleting the call. The credit reward stays at 50, so there is no behaviour to test beyond confirming that a kill still adds 50 credits and increments Kills.